Several editor tests prove less than their names claim. Some call toggle handlers by hand, so they pass even when ticking a box does nothing. Others check only in-memory state, such as trigger deletion, and never check what is saved to disk. Some cases are not covered at all: duplicate tileset names, changing a tileset's tile size, subject parameters entered at item creation, loop versus reverse on lifts, and editing one placed subject copy. The tests should drive the editor the way a user does and pin down what the user sees and what lands in the project files.

Right now the editor tests often reach past the UI. The tile settings test sets `slipperinessToggle.isOn` and then calls `toggleSlipperiness()` itself. The lift test does the same with `Toggle_Loop()` and `Toggle_StartOnTouch()`. If the toggles' value-changed wiring broke, these tests would still pass. The trigger test ends by checking `MainEditor.currentTriggerset.triggers` in memory, so a delete that never reaches `triggerset.txt` also goes unnoticed. E16 builds its subject item by hand, line by line. That duplicates what the `Editing.CreateItem` helper does, only because the helper has no way to add parameter rows.

My first step is to extend `Editing.CreateItem` with a `params` list of key/value rows. For each row it presses `btn_newSubjectParam`, takes the newest entry from `SubjectParamsList`, and fills the key and value through their change handlers. E16 then shrinks to one call, and E14 can create Box with "hp", "speed" and an empty-valued "x". That lets E14 pin the saved `itemset.txt`: hp has num 0, speed has num 1, and a row with an empty value is left out. E14 also checks that the items bar shows one type button per entry in `MapItems.Names`.

For the toggles, I drop the direct handler calls and only set `isOn`. Each toggle then has to react through its own wiring. For slipperiness, I also check that `propSlipperiness` returns to "NoSlipperiness" once the panel resets. For the lift, I set loop, then reverse, then start-on-touch. The expectation is that loop ends up off with `loop` 0, and `reverse` and `startOnTouch` are 1, so loop and reverse cannot both be on. After `btn_UpInHierarchy` reorders the points, the reverse toggle and `platform.reverse` should still be on.

Tilesets get new coverage. Creating a second tileset, "Rocks", should leave only the new button's `selectedBg` active. Creating "Tiles" again should show "Тайлсет с таким названием уже существует!" and leave `MainEditor.tilesets` holding just the two entries. The Ground test reopens settings from the tileset button, changes the tile size to 8×8 and saves. After one frame, the bar's tile parent should hold 16 children, and `Ground.txt` should contain 16 `<Tile ` entries, so resizing regenerates both the bar and the file. That calls for a Regex import.

There are smaller fixes too. In the level-size check, I fill only the width and expect the same "Все поля должны быть заполнены!" message, so a partial fill is rejected and not just an empty form. In the camera test, a second drag should move `mainCursor.parentItems` to (3, 2, -1). That is my reading of what the cursor's item layer should end up at after both drags, and the exact value is something to confirm. In E16 I place two copies and edit the selected copy's own parameter to "40". Only that copy should change: the other copy and the template stay at "25", so per-copy edits must not leak into the others.

For triggers, I quit and restart the Editor scene, open the project again through `Project.OpenProject`, and go to the triggers list. Then I delete the trigger, quit, and assert that `triggerset.txt` no longer contains "Start". The prefab should be gone as well. This proves the deletion works on a reloaded project and is written to disk. I still need to check that quitting is what flushes the triggerset to the file.